Nearly every UI test opens by creating an account and logging into it. Each one repeats the same pair of calls with the name typed twice and the password "secret12" hard-coded. That is noisy and makes drift between the two halves easy. The tests want one short way to say "a fresh player, logged in".

Today the battle test, like the others, builds its job script by concatenating JobRunner.NewAccount(name, "secret12") with JobRunner.Login(name, "secret12"). The password matters to none of these tests. Repeating the name in two places invites a mismatch where an account is created under one name and the login uses another. I'll give JobRunner one helper that takes only the name and emits both steps with the shared default password. Then I'll switch every test that follows the create-then-login pattern over to it: battle, main menu, squad building, items, quests, settings, fighter renaming, chat and mail.

NewAccount stays. The mail test still creates "boss" without logging in before creating and logging in as "mia", and only the second half of that collapses into the helper. Everything after the login, such as the click script, the data dirs and the --steam arguments, is left alone. The helper has to produce exactly the same script text as before, so the existing assertions on screens and server lines act as the check that nothing changed.